When a tax return has an agent tax code but no agent name, the form still clears both ct14 boxes as if no agent were involved. The unticking should depend only on whether the agent tax code (mstDLyThue) is missing. A return that does have an agent's tax code should not lose its ct14 ticks just because the name is blank.

Right now the block on the first sheet of winFpSpread unticks both ct14 cells, CellId_ct14_donVi and CellId_ct14_daiLy, through GeneralFunctions.ChangeValueCell whenever TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. A filing with an agent tax code but a blank agent name is therefore treated as having no agent, and its ct14 ticks are wiped. The tax code is what identifies the agent, so it alone should decide this. I'll drop the tenDLyThue test from the condition and reword the comment above it to match.

I am not adding a separate check for a missing name. That case now simply falls through to whatever code follows the if block. I haven't verified what that path does with an empty name, so it needs a look. A test should cover three cases. A filled tax code with an empty name must not untick ct14. An empty tax code must untick both boxes whether or not a name is present. Both fields filled should behave as before.